The quest-end code in MMManager keeps its own copies of state it can read straight from the player's adventure, like the rest of this quest and chest code. That makes it longer than needed. It should read the quest number and end state directly, while still raising the died or finished event once per quest end.

Right now RaiseQuestEndEvents waits a frame, then exits early if Player.Adventure is null or its End is NONE. Otherwise it copies the quest number into a local, saves End, resets End to NONE, and fires PlayerJustDiedOnQuestEvent or PlayerFinishedQuestEvent with the copied number. The NONE guard is redundant. With End at NONE, neither branch matches, and resetting it to NONE changes nothing. The local copy is redundant too, because resetting End does not touch Player.Adventure.Quest. So I can read Player.Adventure.Quest.questNumber at the point where each event fires.

The null guard is different. Without it, a null Player.Adventure throws on the first read of End. I still need to check every place that starts this coroutine, for example when the scene loads with no adventure, before I drop that check. A test should cover three cases. A DIED end fires only the death event, with the quest's number, and a FINISHED end fires only the finished event. In both cases End is NONE afterwards. A NONE end fires nothing.